The GAME_MODE enum carries duplicate alias names (Survival, Tournament, TutorialTournament) next to its upper-case members, so the same modes get spelled two ways across the code. Settle on the single upper-case spelling everywhere, so there is one name per mode and the aliases can go.

Today RewardsScreen switches on Constants.gameMode using the mixed-case aliases. The survival case shows the survival rewards and fills the wave prize labels from survivalMgr.waves. Tournament and TutorialTournament fall through together to the tournament rewards panel. The aliases are just extra names for SURVIVAL, TOURNAMENT and TOURNAMENT_FREEPLAY. Once the enum drops them, every use must move to the canonical names or it stops compiling. The other option would be to keep the aliases and rename the canonical members, but the upper-case form matches the enum's other members such as OFFICIAL_INDIE, so the aliases are what should go.

Here I only swap the case labels. The branch behaviour stays identical, and the tournament and free-play cases still share one branch. EquipDraw, TournamentManager, SurvivalTests and any remaining callers need the same renaming. The COIN to GOLD currency rename travels alongside and probably has to be checked across the project too. Tests should pin down that TOURNAMENT and TOURNAMENT_FREEPLAY still take their separate reward paths.